The death check in EnemyHealthManager, which runs in three hit-handling places, puts a redundant pair of parentheses around the health bar's X scale before comparing it. That makes the condition harder to read than it needs to be. It should read plainly, with no change in behaviour.

In each of the three places, the code compares `GangsterHealthBar.transform.localScale.x` against 2 and also checks `!isDead` before calling `Dead()`. The extra parentheses around the member access do nothing. Member access already binds tighter than `>=`, and `>=` binds tighter than `&&`, so the expression means the same with or without them. They only add noise, and they hint at a grouping that doesn't exist. I'll drop them in all three spots so the checks read the same way.

I'm not pulling the repeated check into a helper. Each copy sits after its own scale-update logic, and here I only want to tidy the readability. The threshold, the comparison and the `isDead` guard all stay as they are, so Dead still runs at most once. Nothing outside this class needs to change. Any existing test that takes the bar to an X scale of 2 or more and checks that Dead fires once should still pass.